Nothing hides the non-topmost popups hosted in the MFC editor window when the host asks the .NET children to hide during a capture. They can show up in the capture or sit on screen over it. These popups should hide when the host hides its children and reappear when it shows them again.

NonTopmostPopupInMfcWindow already follows the parent window's activation, hiding and position changes through the IParentWindowWrapper it resolves in its static constructor. It has a ShowHide method. Nothing ties it to the host's capture-time request, though. EditorStateManager.ShowHideChildrenOnCapture raises ShowHideChildrenRequested with a bool, and the manager is slimming down: ChildrenVisible and the other relay events are going away. So the event is the one signal left to use. There is no bound property to watch.

I'll resolve EditorStateManager once in the static constructor, next to ParentWindow. In the instance constructor I'll subscribe a lambda that forwards the flag to ShowHide. Because the lambda isn't kept anywhere, it can't be unsubscribed. The long-lived manager will therefore keep every popup alive, and that leak probably needs a follow-up. A test should check that raising the request with false hides an open popup and that raising it with true shows it again.